The section comments in the RALDATIA test file carry short codes such as "J3", "J2", "E7", "E8", "J5", "J6" and "J4" in front of each group name. Those codes mean nothing to anyone reading the tests and get in the way of the real description. Each comment should just name the area it groups, like "JSON results" or "Utility", so the file reads clearly.

The test class in RALDATIA.Tests splits its Fact methods into groups with banner comments: JSON results, pager with left menu and share links, Verify with string cleaning, Utility, and local cache with the enum-driven cart type. Each banner starts with a code like "J3" or "E7". The codes tell a reader nothing about what is tested, and they do not match the order of the groups (J3 comes before J2), so they probably refer to some outside list that the file never explains. What matters to a reader is the area name that follows, and that is already there.

The simplest fix is to drop the code from each banner and keep the rest of the text, including the "---- ... ----" form. I considered writing out what each code means, but nothing in the file defines them, so I would be guessing. Only comments change. The test names, assertions and helpers such as the one that reads the "N" column from DataRows stay as they are, so no test behaviour changes and no new test is needed. Other files in the project should probably get the same treatment, so I want to look for similar code-prefixed comments there and remove them the same way, so the whole project reads consistently.